Printing a report to the printer leaves GDI+ objects undisposed after each job. The font, the PrintDocument and a StringFormat created for every printed line are only released when the garbage collector gets to them. Repeated printing therefore accumulates unmanaged handles. Every object the print path creates should be released deterministically once printing ends, including when the dialog is cancelled or printing throws.

Right now btnPrintToPrinter_Click opens streamToPrint before the try block and closes it in the finally, which works. Inside the try, though, it creates printFont and a System.Drawing.Printing.PrintDocument and never disposes either. Both hold unmanaged resources. The page handler is worse: it allocates a new StringFormat on every DrawString call inside the line loop and never disposes it, so a long report makes one of these per line. The fix for the handler is to scope each StringFormat in a using around the DrawString. A single cached instance would also work, but a per-line using is the smaller, local change.

For pd, a using block inside the try would be the obvious choice. However, the finally already handles cleanup, and I want one place that covers cancel and exception paths. So I hoist pd out as a null-initialised local before the try and dispose it with a null-conditional in the finally, alongside printFont?.Dispose(). That covers failure before either object is constructed. printFont is a field, so disposing it leaves a disposed instance behind. That is probably fine because each click assigns a new one, but it is worth checking that nothing else reads the field. A test should print, cancel, and force an exception, then confirm the stream is closed and the font and document are disposed in each case.